When two confirm dialogs open one after another, the second one is not on the top UI layer the way the first is, so it can sit under other panels. In the auction house this hits the second prompt in a row, such as the one after bidding on one of the hero's lots. Every confirm should land on the top layer however it is built. The auction buy test should also cover this, and should cover a guild-tab lot bought outright, checking that its price comes off the diamonds shown.

In the confirm view, the call to SetToLayerTopUI sits in the path that first stores the loaded prefab into viewPrefab and then calls CreateView. CreateView itself only does the AddChild of viewPrefab under ViewTree.go, activates the object and runs Init and UpdateInfo. So the layer is set only where the prefab is being handed over. When a later confirm is built from the prefab already kept, probably through CreateView directly, the new gameObject never gets moved to the top layer. That fits the symptom: the first confirm is on top, the second in a row is not.

The fix is to set the layer where the gameObject is made. I will move SetToLayerTopUI into CreateView, right after NGUITools.AddChild and before the object is activated and initialised. Every path that builds a confirm then goes through the same step. I could instead add another SetToLayerTopUI call in the kept-prefab branch, but that leaves two callers to keep in sync, and any future path into CreateView would have the same gap. CreateView has an early return before AddChild. In that case there is no new gameObject, so skipping the layer call there is correct and not a regression. I should check that SetToLayerTopUI depends only on gameObject existing and not on Init having run.

The auction buy test is where the second confirm appears naturally. The buy-out of a lot raises one confirm, and the bid on a MyBiddingView item raises another right after it. After clicking that item, I step until ConfirmMgr.Instance.current and its gameObject exist. Then I assert that its parent's name is "TopUILabyer", spelled as the layer's name stands, before pressing OK. That pins the regression exactly: the second confirm built from the kept prefab is parented on the top layer.

While I'm in this test, I also want to cover the guild tab. The fixture needs fresh GuildAuctionModel and GuildAuctionControl so that state does not leak between tests, and the test creates a fresh SubGuildAuctionView. After the bid, diamonds stand at 45. Clicking menu/2 on the house view opens the guild view, and I wait for its IsOpened. Then I wait for the Grid under bg_right/auction to hold 3 lots and click btn_buy on the third one. The money label should fall to 25, which means the lot costs 20. The comment at the top of the class needs to describe both the top-layer check and the guild buy-out.

This needs new usings for ConfirmMgr (com.game.Public.Confirm), Com.Game.Module.Functions and Kit. The password test's buy-out on the guild tab runs without a confirm and should keep working, now with its own money checks. I should look for other callers that relied on the layer being set outside CreateView. Any spot that now sets it twice is probably harmless, but it is worth a look.